When a track bar's Minimum equals its Maximum, the range is zero and the thumb ends up at a nonsense position. The calculation divides by zero, producing infinity or NaN before it is cast to an integer, so the thumb is drawn somewhere undefined or not at all. An empty range should instead draw the thumb centred on the start of the ticks area. This applies to both track bar controls.

The TrackerRectangle property works out a per-unit size for both orientations. Horizontally it is ticksRectangle.Width / (float)range, and vertically it is the Height over the range. It then places the thumb at Left + (Value - Minimum) * that multiplier, minus half the thumb size. If range is zero, the float division gives infinity or NaN. The later cast to int then yields a garbage coordinate. The doc comment already admits this. GetTrackerRectangle in the other track bar class has the same flaw through (Single)Range.

I could clamp the range to at least one. But that would change how positions are scaled, and it would hide the special case. I would rather set the multiplier to 0 when range == 0. Then the offset term falls away and the thumb centres on the start. Horizontally that is the left edge. Vertically it is the bottom, because the measure is taken upward from the bottom there. The fix has to go in both branches of TrackerRectangle and in GetTrackerRectangle, and the comments should describe the new behaviour.

A test for both types should set Maximum to 0 and then paint the control. It should check that a pixel near the left start shows the thumb colour.